The host scene builder cannot produce the align puzzle or the anomaly door, because no gameplay flow ever spawns them. Tests for J17 (the door) and J18 (the align puzzle) therefore have nothing to drive. I want a way to place each one on demand at a chosen spot, set up the way a level designer would set it up, so those journeys can be exercised.

AlignPuzzle's Start reads the camera, finds a "Reward" child and lays out pillars. It also needs an align position, and I'm about to make it look that up from an "AlignPosition" child's world position. So whatever builds it has to supply a Reward (the existing Reward helper does that), an AlignPosition child, a pillar prefab and a reward sound. The marked position goes 40 units in front of the centre at local (0, 2.5, -40). That matches the test, which places the puzzle at the camera position plus 40 along the facing direction, lowered by 2.5, and rotated to look along that direction. I assign pillar and rewardSound right after AddComponent, since Start runs later.

The anomaly door only needs a "Physical" child that starts inactive; the component toggles it depending on where the player looks and on save.anomaly. Both helpers return the component so tests can find children from it. They are public statics on Scene rather than part of a flow, because no flow ever places these objects. Tests should pin down that the reward stays hidden until the puzzle is aligned, and the door's shown/hidden sequence as the view turns.